Tower ordeal list items draw in the wrong order after they refresh. Each refresh pushes the item's image widgets further in depth instead of leaving them at the depth for the item's stage. Widgets should end up at the same depth however often the item refreshes.

The refresh code computes depth as 1000 minus mForm.stage_id and assigns it outright to DoorOpen and DoorClose. It then loops over WidgetImage and, as far as I can tell, adds that same value on top of each widget's existing depth. When a scroll list item is refreshed or reused, that offset is added again and again, so the images drift away from the doors and from the other items. I could store each widget's base depth and reset it on every call, but that means a per-widget array. Instead I keep one field, mAppliedDepth, that records the offset already applied. Before the loop I reduce depth to the difference from that value and add the difference to the field.

On the first call mAppliedDepth is 0, so the behaviour is unchanged. If an item is reused for a different stage, the difference can be negative, and that is correct. The door depths are still set absolutely, so they are unaffected. If the WidgetImage widgets are ever recreated while the item stays alive, the counter would be stale; that still needs a look. A test should refresh the same item twice and check that widget depths do not change. It should also switch stage_id and check that the depths move by exactly the stage difference.